The first quest's FTU part does nothing visible. After the give-a-treat quest's introduction, the treats button on the HUD should be highlighted to guide the player. That guidance should also survive a save and reload, so a loaded quest still clears the highlight when its trigger fires.

RunFTU returns early when runFTU is false, but even when it is true it has no body, so the player gets no visual cue. For the GiveCatTreat trigger I want it to ask the HUDPanel, through PanelManager, to highlight the treat button. HighlightTreat(true) is the call the test also uses to set the highlight by hand. ClearFTU probably already turns it off when the trigger fires, but that still needs a look.

The second problem is persistence. runFTU is a plain private field, so the JSON the quest storage writes probably leaves it out. A reloaded quest would come back with runFTU false and never run or clear its FTU part. Marking the field with JsonProperty fixes that. I prefer this to recomputing the flag on load, because it keeps the quest's own state. A test should check that the highlight is off before "Continue" and on after it. It should then round-trip the quest through JSON with TypeNameHandling.Auto and check that the loaded quest's trigger brings progress to 1 and turns the highlight off.